Looking up the directories under a path also returns unrelated siblings whose names merely begin with the same text. For example, asking for C:\Data also brings back C:\Data2. Both the database query and the in-memory child filter should match only the directory itself and real descendants. Otherwise callers act on the wrong folders.

The repository query matches anything whose DirectoryName starts with the given path. The later filter keeps a child when its DirectoryInfo.FullName starts with inputDir.FullName. Both are raw string-prefix tests, so any sibling sharing the leading characters, such as "Data" and "Data2", counts as a descendant. The fix is to match on a path-separator boundary rather than on a bare prefix.

In the EF query I trim trailing '\' and '/' from the input. I then accept an exact match on either the original or the trimmed form, or a prefix of trimmed plus either separator. Stored names may use either slash, and the caller may or may not pass a trailing separator. I avoid Path helpers inside the LINQ expression because they probably don't translate to SQL, so I build the prefix strings beforehand. In the in-memory filter, FullName is normalized by DirectoryInfo, so appending Path.DirectorySeparatorChar after trimming is enough. The existing != check still excludes the directory itself. Tests should cover a sibling like "Data2", a trailing-slash input, forward-slash stored names, and a genuine nested child.